Merging aliases or contacts from another project into the current one is unreliable. Taking all rows, or the selected rows, does not reliably move everything, because rows leave the source list during the move. A target project with no contacts file gets no columns, so nothing can be merged into it. A listed project whose folder is outside the default projects folder is written to the wrong place. Merging should move every intended row, work for an empty target, and save into the project's own folder.

Both move handlers loop directly over fromview.Items or fromview.SelectedItems. Moved rows are taken out of fromview, so the collection changes while it is being walked. That probably skips rows or throws. I'll loop over an ArrayList copy of the collection instead. That is the smallest fix, and it leaves the matching logic alone: the prefix match from FindItemWithText and the comparison that starts at column 1. A test should show that take-all moves only names not already present, and that a selected clash is resolved and saved as expected.

For contacts, settoview returns early when the target's _contacts file is empty. toview then has no columns, and the column hiding that follows depends on at least 24 columns. Rather than giving up, I'll give toview the contact field columns from the program's field definitions, using fillcol with getfields on the exepath "_projectmaster" file. I'll do this only when toview has no columns yet, so a later reload doesn't add them twice. A test should check that the target view has 24 columns.

The target path is always built as projpath plus the project name. An else branch even resets topath to that path when the folder already exists. settoenv already resolves a listed project through getproj and uses its path. I'll do the same here: fall back to projpath and the name only when getproj returns null, and drop the reset so the project's own path stays. Directory creation keeps the same try/catch.